Several test classes (the road/picnic tests, the framework tests and the games tests) each keep their own private copy of the same drag gesture and of the main-camera setup for hand-built scenes. The copies have already drifted. Some place the camera back from the content and some leave it at the origin, and one drag takes 3D points while the others take 2D ones. I want one shared definition of "a child's drag" and "the scene's main camera" that every test uses, so that scenes are built the same way everywhere and a future tweak to the gesture happens in one place.

In this test class, `Drag(Vector2 from, Vector2 to)` presses at `from`, runs a frame, moves to the midpoint, runs a frame, moves to `to`, runs a frame, releases at `to` and runs a final frame. The framework tests have the same method word for word. The games tests have it too, except that it takes `Vector3`. The camera setup also differs by file. Here, `StartRoad` and the picnic scene builder create a "Main Camera" object tagged `MainCamera` with a `Camera` component, but never set its position, so it sits at the origin. The framework and games tests place it at (0, 0, -10). Nothing explains why they differ, and new tests would copy one version or the other more or less at random.

The fix is to move both helpers onto the `Scenes` static class, which the tests already use for `Popup`, `Load` and `Stop`. Then `Scenes.Drag` and `Scenes.MainCamera` are called from every file and the private copies are deleted. I prefer this to a shared base class. The test classes already derive only from `IDisposable` and reach for static helpers like `Player` and `GameContent`, so one more static home fits how they are written. I keep the drag steps exactly as they are: press, two moves and a release, with one frame after each. Several assertions depend on that timing, such as checking `DragInProgress` straight after the drag, or checking that a guest's collider is disabled right after the tomato is dropped.

The camera is the part that actually changes behaviour for this file. The shared version puts the camera at z = -10, so the road and picnic scenes lose their origin-placed camera and gain one ten units in front of the content. Content built by `At<T>` is probably laid out near z = 0. A camera sitting at the origin is therefore in the same plane as the colliders, while one at -10 looks at them from in front, which is what the other suites already assume. Taps and drags that go through screen-to-world conversion or raycasts could land differently. I need to check that `ShurupPoint`, `CarPoint`, `BasketPoint`, `FirePoint` and the rest still hit the same objects once the camera moves. I expect it to be the same or more correct, but I won't assume that.

The games tests' `Vector3` version needs care. Their callers pass `transform.position` values, which will now convert implicitly to `Vector2` and drop z. That version may have passed a `Vector3` straight into `Player.Press` and `Move`, so it still needs a look whether those methods treat z specially. If they only care about screen-plane x and y, nothing changes.

Besides this file, the changes are mechanical. In the framework tests, `BuildBasement`, the berries scene builder and the drop-target test switch to the shared camera, and every `Drag` call gets the `Scenes.` prefix. In the games tests, the inline camera in the scene builder and the berry, mushroom and product drags change the same way. After that, no file should still define its own `Drag` or camera helper.

Since this is a refactor of test helpers, the existing tests are the check. The road tests have to keep picking Shurup by dragging to the car, keep the dirt holding the car until the father has been tapped, and keep the ads popup for Sazhik. The picnic flow has to keep reaching `BaseGameState.Ended` after the fire and plaid drags. The moved camera is what I watch most closely here. The framework and games suites should pass unchanged, since their camera placement is the same as before.